The persistence serializer cannot read contest templates today. Contests appear in saved and downloaded data, and each one carries a list of reward tiers and a long run of text and graphic keys, but the serializer has no way to decode them into contest template objects. Contest templates should deserialize like the other persisted types. Every known field should be filled, nested reward templates should be read, and any unknown field numbers should be kept, so a read followed by a rewrite loses nothing. An empty message should still give back a usable object.

The serializer is one partial class, `PersistenceSerializer`, derived from `TypeModel`. Each persisted type has its own static `Write` and `Read`. The contest template class is new: a plain `IExtensible` with public fields for the id, the registration start and end as longs, several minute counts as ints, a `rewards` list of `ContestRewardTemplate`, and a long tail of string keys. Most of those strings default to the empty string. There is no reader for it yet, so I am adding one in the style of the readers already here.

The reader loops on `ReadFieldHeader` until it returns zero. I create the instance and call `ProtoReader.NoteObject` before the switch, because every branch writes into `obj`, and registering it once keeps reference tracking consistent. For string fields I assign only when `ReadString` returns non-null, so the class's `""` defaults stay in place rather than being overwritten with null. The int64 and int32 fields are assigned directly from `ReadInt64` and `ReadInt32`. Field numbers run from 1 to 54, but 23 has no member on the class. I give it no case, so it falls into `default`, where `AppendExtensionData` stores it with any other unknown field. The writer already appends that extension data after the known fields, so it survives a round trip.

The rewards field is a repeated sub-message. I take `source.FieldNumber` once, then loop with `TryReadFieldHeader` so consecutive entries are consumed in one pass. Each element is wrapped in `StartSubItem`/`EndSubItem` and decoded by calling the reward template's reader with a null instance, so every element is a new object added to the existing list. I still need to confirm that a `Read` overload for `ContestRewardTemplate` exists with that signature. Because the class initializes `rewards` to an empty list, appending straight onto `obj.rewards` is what normally happens. I could instead decode into a throwaway list and copy it over, but that costs more for no gain.

Adding another `Read` overload whose only difference is the first parameter type makes any bare `Read(null, reader)` call ambiguous. So the existing call sites for buildings and worlds need an explicit cast, as in `(BuildingTO)null` and `(WorldTO)null`. The nested call for rewards also uses a cast. The type-key table used by `Serialize` and `Deserialize` also needs an entry for `ContestTemplate` (36 in the new dictionary), and the dispatch that switches on that key must route to this reader. That switch still needs a look. A matching writer for the contest template also has to exist, or be added, so the two sides agree on field numbers and wire types. I also need `System.Collections.Generic` imported in this file for `List<>`.

There are two edge cases. If the stream holds no fields at all, the loop never runs and `obj` is still null. So after the loop I create and note a fresh instance, and the caller never gets null. If a caller passes in an existing instance, fields are merged into it, and rewards are appended rather than replaced, which matches how repeated fields behave elsewhere.

Tests should round-trip a fully populated template through the writer and this reader and compare every field, including several reward entries and their order. A second test should decode an empty payload and check that the result is non-null with string fields still `""` and `rewards` empty. A third should inject field 23 and an arbitrary higher number and confirm they reappear on rewrite. Finally, the building and world list readers should still decode correctly after the cast changes.